Writing programs in batches looks successful even when some batches fail. Today the method returns false only if an exception escapes, so callers never learn that a batch, including the final partial one, did not write. Any failed batch should make the overall result false.

Right now the method collects items into oWork and hands each full batch to Fnc_WriteProgramSmime_byPackage. When a full batch fails, it resets oCount and clears oWork, but it never touches ret. After the loop, the leftover partial batch is written and its return value is thrown away. The existing comment says this outright: a failed batch never changes ret, and only an exception reaching the catch makes the method return false. So a caller can get true back while data was never written.

I'll keep the current flow and just record failures. In the full-batch branch, the failure path sets ret to false next to the reset it already does. The final partial write gets the same check, and I'll update the comment to match. I am not going to stop at the first failed batch. Later batches are independent, and cutting the run short would change what gets written. I'm not certain whether ret is ever set back to true later in the method, so that still needs a look.

Tests should cover three cases. First, a failing full batch followed by a succeeding one should still return false. Second, a failure in only the last partial batch should return false. Third, when every batch succeeds, the method should return true.